Both `ApresentarComMoeda` overloads, for `decimal` and `decimal?`, force callers to pass a currency argument every time, even when they want the default behaviour. Callers should be able to omit the currency and still get a formatted monetary value, without writing a placeholder string at each call site.

Both `ApresentarComMoeda` overloads take a required `moeda` string and forward it, together with `Campo` and the value, to `ApresentarValorMonetarioComMoeda.Executar`. Callers that have no particular currency still have to supply something. I want `moeda` to become an optional parameter on both overloads, defaulting to "0". That value is probably what `Executar` reads as "no specific / default currency", so I still need to confirm how it handles "0". I prefer a default over adding parameterless overloads because each method stays a single virtual member, and subclasses that already override these signatures keep matching.

There is a catch. C# default values on virtual methods are bound at compile time from the static type of the reference, so any override should declare the same default to avoid surprises. I need to check the overrides and update them as well. A call like `ApresentarComMoeda(null)` now resolves only to the `decimal?` overload, since null does not convert to `decimal`, so call sites need a look too. Tests should cover omitting `moeda` for a plain decimal and for a nullable one, including null, and should check that the result equals the result of passing "0" explicitly.